Deleting a folder and choosing to send it to the Recycle Bin does not work as expected. Its files and subfolders are deleted permanently, and only the empty folder ends up in the bin. Users who pick the recycle option expect to restore the folder with everything in it, so its contents must go to the bin along with it.

Today the delete handler treats every directory the same way. It walks EnumerateDirectoriesAsync and calls DirectoryIoAsync.DeleteDirectory on each subfolder, then calls DirectoryIoAsync.DeleteFile on each file. Only after that does it call FileSystem.DeleteDirectory with the RecycleOption the user chose in questionAwnser. Those DirectoryIoAsync helpers probably delete outright, since the existing comment says the folder's own RecycleOption only applies to the folder itself. So when the user picks the recycle option, the contents are already gone by the time the folder reaches the bin. FileSystem.DeleteDirectory with SendToRecycleBin moves the whole tree on its own anyway.

The fix is to run the contents-first cleanup only when questionAwnser is RecycleOption.DeletePermanently. In that case the permanent path behaves exactly as it does now. In the recycle case the folder goes to FileSystem.DeleteDirectory intact. I considered removing the manual pass altogether, but that would change how permanent deletes behave. I keep the comment accurate about both paths. A test should recycle a folder holding files and subfolders, then check that the bin entry contains all of them. A second test should confirm that a permanent delete still removes everything.